Update tables that stream rows as SqlDataRecords number RowIdx from an instance counter that is never reset. Enumerating the same table a second time therefore continues numbering instead of starting over. Every enumeration should number rows from 0, so that RowIdx reliably matches rows back to their entities.

Right now this ContractNoticeAdditionalContractLocation update table keeps `counter` as a private instance field, initialised to 0 only when the object is constructed. The explicit `IEnumerable<SqlDataRecord>.GetEnumerator()` writes it into RowIdx while walking the list, so a retry or second read of the same table sends RowIdx values that carry on from the last pass. The doc comment even documents that behaviour. Many sibling update tables share the same pattern, so I'm fixing them together.

I could make the counter a local inside the iterator, but the smallest consistent fix is to set `counter = 0` at the start of the enumerator body, before the foreach, and leave the field where it is. Because this is an iterator, that assignment runs when enumeration begins, not when GetEnumerator is called. Two enumerations running at once on one instance would still share the field, which is probably rare. I'll rewrite the doc comment to match. A test should enumerate one table twice and assert that both passes yield RowIdx 0..n-1.